In the Gun script's firing code, the spawned cartridge instance is held in a local variable called tempVar. That name says nothing about what the object is, so the firing code is harder to read. The variable should carry a name that says it is the cartridge. Behaviour must not change.

When the gun fires, the code moves fireParticles to muzzlePosition and matches its rotation. It then instantiates the catridge prefab and stores the result in tempVar. It parents that object to the gun, sets its local position to (0,1,0) and copies the gun's rotation. The comment above already calls the object a cartridge, but the variable name hides that. I will rename the local to cartridge. The other scripts I am touching get the same kind of cleanup: vague or misspelled locals become descriptive ones.

I am leaving the field name catridge as it is, misspelling included. It is a serialized field, and renaming it would probably break the prefab reference set in the inspector. That means the local and the field will differ only by one letter, which I accept. The variable is used only inside this block, so nothing else needs to change. No test is needed beyond checking that the script compiles and that a spawned cartridge still appears one unit above the gun with the gun's rotation.